The game's scripts have misspelled identifiers scattered across the code: names like widthConvas and heightConvas in the main manager, InitializeCompanent, ThemsSprits, Inizialisation with a _blockPanal parameter, ChengeTile, distanceMoveing, dontBlacout, and coinsForVideoWathing. These make the code harder to read and to search, and they invite new misspellings when people copy them. The goal is to correct these names across the affected scripts so that every declaration and every call site agrees and the project still compiles, with no change to gameplay, layout or reward behaviour.

In the manager, the canvas size goes into widthConvas and heightConvas, read from rtCan.sizeDelta after a private setup method named InitializeCompanent runs. tileSize is widthConvas divided by 5. lineCount rounds the rows up to a multiple of the pattern's line count, and both panels get their sizeDelta from widthConvas and panelHeight. The manager also calls thems.ThemsSprits to fetch the theme sprites, and in the tutorial branch it calls tr.Inizialisation on the Training component. Every one of these names is misspelled. None of it is a bug in behaviour, but it makes the code harder to read and to search.

The cause is simple spelling errors. The same kinds of errors show up elsewhere: Tile has ChengeTile, which calls itself recursively; CoinEffect has distanceMoveing; Panel.Blackout takes dontBlacout; UIManager has coinsForVideoWathing; and Training names its parameter _blockPanal. I'll fix them all in one pass rather than only in the manager. The cross-file names are the reason: ThemsSprits and Inizialisation are public methods that the manager calls, so renaming them in one file means renaming the caller too, or the build breaks.

I'll do plain renames with no aliases or forwarding methods. Keeping the old names as wrappers would leave the misspellings in place. These are all plain methods in gameplay scripts and are called directly, so a straight rename is enough. For coinsForVideoWathing I'll use coinsForVideoWatched rather than just fixing the spelling to "Watching". The flag is set after a finished or skipped video and blocks the offer from coming back, so the past tense describes it better. The doc comment that mentions it needs the same update.

Edge cases are about things the compiler won't catch. Field renames like widthConvas are private and compile-checked. The method names still need a look: if any of them are wired up by string, such as a SendMessage call, an Invoke call, or a UnityEvent set in the inspector, that reference would silently stop working. That seems unlikely, since ChengeTile and InitializeCompanent are private and the public ones are called directly. The renamed fields are not public serialized fields, so saved scene data should not lose values. I should also check that no other script calls Blackout with a named argument, because the parameter name is changing.

For checking, the main test is that the project compiles. Beyond that, the layout numbers should stay the same: with the same canvas, tileSize, lineCount and panel sizes should come out identical. The tutorial should still start through Initialization with the same blocking panel. Dragging a tile should still fall back to the other axis. And after the rewarded video is watched or skipped, the coin offer should stay hidden.